The safety event's ModuleType property in the property grid does not agree with itself. It displays a module as its name followed by its hex key, such as "Dio (0x0002)", but the drop-down offers bare names. Writing back the exact text the property shows fails because no module's name matches it, and the displayed value never appears in the list. The list entries should take the same form the property reads back. Picking a module from the drop-down in the real grid should then change the module and re-decode the event.

Today the `ModuleType` getter formats the module as "Name (0xKKKK)". The setter looks up `SafetyFileSystem.Modules.First(m => m.Value == value)`, so it accepts only a bare name. `SafetyModuleTypeConverter.GetStandardValues` also lists bare names. Any path that writes the displayed text back makes `First` throw `InvalidOperationException`. The current value is also never one of the converter's entries, and the converter is meant to refuse values outside its list. I want one text form that the getter, the setter and the converter all share.

I'll add a static `Text(KeyValuePair<long, string>)` on the property view. It holds the "Name (0xKKKK)" format, and the getter, the setter's match and the converter's `Select` all use it. Keeping the hex key in the list has a second benefit: two modules with the same name would produce different entries. Under the old name-only match, `First` would probably just pick whichever of them came first. The other option is to drop the key from the display and keep bare names everywhere, but that loses information the display was built to show. The comment on the setter should describe the shared text form rather than a bare name.

The existing test mutates `view.Safety.ModuleType` with "Cpu" directly and then fakes `_prop_PropertyValueChanged` using a hand-built `ChangedItem`. That skips the converter entirely, so it cannot catch this mismatch. I'll rewrite it to go through the real `PropertyGrid`. It finds the "ModuleType" grid item by walking up to the root and searching down. It takes the converter's standard value that starts with "Cpu" and commits it through the entry's own `SetValue`, so the grid raises the re-decode itself. The existing wait-and-assert on the re-decoded `Data[0].Key` stays, and the `ChangedItem` stub is no longer needed.